When a new game starts with the 神的宠儿 talent, the player gets two wild islands. If both draws pick the same medium island, the two can end up on one coordinate or out of step with the island list. Each island should have its own coordinate and be the one stored in 数据.岛屿列表.

The talent hands the player two wild islands, which are probably drawn from the pool in 数据.中岛 while the player is set up in 初始化玩家. The draw does not seem to guard against picking the same entry twice. When that happens, both islands in 数据.玩家.拥有岛屿 would share one 坐标, or one of them would be an object that 数据.岛屿列表 does not hold at that key. The player then effectively gets one island instead of two, and later lookups by coordinate resolve to the wrong object. The fix in the set-up code still needs a look. Either the second island needs a fresh coordinate and its own entry in the list, or the draw must not repeat. The shortest possible pool is the edge case that matters most.

Random rolls would make that case hard to reproduce, so the test forces it. It goes through the start flow with slot 1, nation 0, origin 2 and talent 4. It steps frames until nation 0's 精英军 exists, which is the point where nations are ready but the player is probably not yet set up. It then trims 数据.中岛 down to a single entry and lets the game settle. The test checks that the player's islands carry exactly two distinct coordinates, and that each island is the same object as 数据.岛屿列表 at its coordinate.